When a media file is removed, the leftover temporary audio track and ".bak" file should be deleted. Today the removal code builds those temp paths with its own copy of the naming rule the download side uses. The two could drift apart, leaving orphaned temp files. Removal should always target exactly the files the download created.

The removal code combines the default download path with the file name of LocalFilePath. It then appends ".bak" and "." plus AudioTrackContainerFormat, and deletes those two paths along with LocalFilePath itself. The download service names the same files its own way: it uses GetTempPath(), the FileInfo name of the local path, and the extension. Today the two rules probably agree. But they are written twice, so any change to the temp folder or naming scheme on one side would leave removal cleaning up the wrong paths. Temp tracks would pile up silently.

I want one static helper in DownloadService that takes the media file and an extension. Both download call sites and removal should use it. GetTempPath then has to become static, and the Helpers import here can go. Removal keeps deleting LocalFilePath plus both temp tracks, and runs the RemoteFileThreaded cleanup on each. I am not adding a new path rule, only moving the existing one into a single place.

A test should download a file that needs a media join, remove it, and check that both the ".bak" file and the container-format track are gone from the temp folder.